The device-operations and device-manager libraries that the sync engine builds on now live under new namespaces: Olymp.DeviceOperations and Nero.DeviceManagerLibrary. The two-way fast compare strategy for media items still refers to the old Elnolin and Ellemex names for its strategy interface, its engine data type and the device item type, so it no longer fits the rest of the engine. It should use the current names and keep comparing media exactly as it does now. Media sync must keep working on the new libraries, and this class must not be the one piece left behind.

MediaTwoWayFastSyncCompareStrategy imports Elnolin.DeviceOperations and implements IElnolinSyncCompareStrategy alongside ISyncCompareStrategy. Its EngineData property is an ElnolinSyncEngineData. The device item appears in three places under the Ellemex.DeviceManagerLibrary namespace. One is the parameter type of GetExternalNewOnSourceItems. Another is the `as` cast of EngineData.DeviceItem when the compare calls that method. The last is the cast when deleted items get their Device set before being flagged IsDeleted. The comparison logic does not depend on any of these names. They only bind the class to the engine and the device layer.

The libraries have moved to Olymp.DeviceOperations and Nero.DeviceManagerLibrary, and the code around this class is moving with them. The PIM service client builder, for example, now takes an OlympSyncEngineData and casts engineData.DeviceItem to Nero.DeviceManagerLibrary.DeviceItem. The new media tasks take a DeviceItem from Nero.DeviceManagerLibrary. This class has to follow suit. Otherwise it either fails to build or implements an interface the engine no longer looks for.

I could keep the old spellings alive with using aliases, but that would hide the move and leave a second name for the same type in one file. A plain rename matches how the neighbouring code is being changed and keeps lookups simple. It also means no comparison behaviour changes. The priority rule and the early return when only one side produced a list stay as they are, including the way that early return leaves out addedOnSource. That is a separate matter from the rename.

The point to get exactly right is the two `as` casts. If one of them still named a device item type that EngineData.DeviceItem is not, the build could still pass, but the cast would quietly produce null. GetExternalNewOnSourceItems would then get a null device, and its check for a missing file on the device would not have a device to look at. Deleted items would also carry a null Device, so the later step that removes files from the device would have nothing to act on. So every occurrence has to move to Nero.DeviceManagerLibrary.DeviceItem together. After that I still need to look for other Elnolin or Ellemex references in this project, such as other compare strategies and whoever constructs this strategy and assigns EngineData. I also need to check that the project references point at the new assemblies.

A test should build the strategy with OlympSyncEngineData whose DeviceItem is a Nero DeviceItem. It should then assert three things. A source item with no change record and no file on the device is reported as New. Items treated as deleted come out with IsDeleted set and Device equal to that same device item, not null. The engine also still finds the class through the Olymp compare-strategy interface.